The style settings form for the gauge KPI sparkline still describes colour ranges with its own older type, using start and end value names. The sparkline function and its dialog now use a different colour-range type. Because of this, ranges cannot pass cleanly between the function, the dialog and this form. The form should accept the function's own colour ranges and hand the same kind of ranges back. Opening the style dialog should show the existing ranges, and closing it should return the edited ranges. The dialog can then rebuild the formula's colour-range arguments from them directly.

Right now the form stores its ranges in `colorRangeList`, a list of `GaugeKPISparklineFunction.GaugeColorInfo`. The constructor takes a `RalraNo` and an array of that type. For each entry it calls `AddOrRemoveRange(true, -1)` to add a row. It writes `StartValue` and `EndValue` into the two text boxes. It sets the `QuickColor` to white when the colour is default, and otherwise to the colour converted through the workbook set's `ColorManager.ToColor`. When the form closes and `isClosed` is not set, it walks the rows of `tableLayoutPanel1` and rebuilds the list. A row is skipped if either text box is empty or a control is missing or disposed. Text that does not parse becomes 0. The colour goes back through `ToSchemeColor`. `GaugeColorRange` exposes the result as an array.

The problem is that the rest of the gauge code no longer talks in `GaugeColorInfo`. The function now represents a colour range as `GaugeKPISparklineFunction.ColorRange`, with `Start`, `End` and `Color`. The dialog now assigns `style.GaugeColorRange` straight into `_valueRanges` instead of reading a `valueRanges` field. It then sets bit 14 (16384) in `ModifyFlags`, so `GetParameter` rebuilds every colour range from that array. For that assignment to work, the form's property must yield exactly the type the dialog holds.

I could keep `GaugeColorInfo` inside the form and convert at the boundary, either in the dialog or in an adapter. But that leaves two shapes for one concept, with different member names. The conversions would have to be kept in step, and it is easy to swap start and end in one of them. It is simpler to make the form speak the function's type throughout. That means the field, the list created on close, the `GaugeColorRange` return type, the constructor parameter, and the loop variable that fills the rows. The form's logic stays the same. Only the type and the `Start`/`End` member names change.

On edge cases, the new type's constructor must take start, end and colour in that order. I need to confirm this against its definition, because a different order would compile with two doubles and quietly swap the values. The behaviour I am not touching stays as it is: the default-colour fallback to white, skipping incomplete rows, turning unparseable text into 0, and keeping row order. `Start.ToString()` and `double.TryParse` both use the current culture, so a value should round-trip through the text box unchanged, provided `Start` and `End` are doubles as the old members probably were.

Other files are changing alongside this. In the dialog, argument evaluation now uses a `preferRawValue` flag instead of `showError` for the font array at index 9 and for indexes from 14 up. This keeps their array or reference for `ToFontArray` and `CreateColorRange`. The bullet sparkline form now casts `spread.AsWorkbook()` to `Workbook`. A designer file now spells out `System.Drawing.Color.White`, probably to avoid ambiguity with `GrapeCity.Spreadsheet.Color`. I should also search for any remaining users of `GaugeColorInfo` and of the old `valueRanges` field, and update or remove them.

A test should open the style form with a few ranges, including one with a default colour. It should check that the text boxes show `Start` and `End` and that the default colour appears as white. After editing and closing, `GaugeColorRange` should contain the parsed values in row order, with empty rows dropped and non-numeric text read as 0. An end-to-end check should also confirm that ranges from the dialog come back into the formula's colour-range arguments unchanged.